The friend search test checks that searching by id finds the other player and shows its name. It never checks how long ago that player last logged in, so the "last log-in" text on the search result is untested. That text is what a player uses to judge whether a stranger is still active before sending a request. The test should set the other player's last log-in to a known time in the past and confirm that the search result shows it as a relative time, such as "2時間前".

In ASearchedPlayerIsAppliedToBody the other player is created through TownSession.NewPlayer, and the callback only sets its Name to "イクセル". Its LoginTime is never set, so it is whatever NewPlayer leaves it at, probably a value near "now" or empty. A check on the search result's log-in label against that would be weak or brittle. After tapping BtnSearch, the test only asserts that one FRIEND_SEARCH was sent and that FriendApplication(Clone)/LblName reads the name.

I want the other player to have a last log-in exactly two hours back. I will expand the NewPlayer callback into a block that sets both Name and LoginTime, using DateTime.Now.AddHours(-2) in the "yyyy-MM-dd HH:mm:ss" format. I am assuming that format is how the record stores and parses it. That still needs a look at how the friend search result computes elapsed time, along with how it rounds. A value two hours back stays inside the "hours" bucket even with a few seconds of test run time, unlike something right at a boundary such as 60 minutes or 24 hours. Setting it on the other player, not on the searching user, matters because the search shows the found player's record as saved to disk.

Next to the existing name assertion I will add one that FriendApplication(Clone)/LblLoginNum reads "2時間前". That pins the search result to show the found player's real last log-in as relative text, not the searcher's time or a placeholder. The header comment will also gain a note that the search shows how long ago the found player logged in. Nothing else in the test flow needs to change.